The test helper that answers modal windows cannot fill in a file dialog. When a button opens an open or save dialog, typing the file name and pressing the open/save button fails, so tests that import or export a file cannot get past the dialog. The helper should fill in the name and confirm, as a user would.

The helper F looks a field up with o.GetType().GetField(name, Instance | NonPublic | Public). For the dialog it is handed the FileDialog taken from the DialogForm's owner. At run time that object is a concrete subclass, such as an open or save dialog, while fileNameComboBox and openSaveButton are probably private fields declared on FileDialog itself. Reflection does not return private fields of a base class through the derived type, so GetField returns null and the .GetValue call throws before the name is ever typed.

I could walk the BaseType chain inside F until the field turns up, but being explicit is simpler. So I give F an optional Type that defaults to the runtime type, and pass typeof(FileDialog) only at those two call sites. The other callers, such as F(f, "owner") and any others in the file, keep their current behaviour. A test should drive a button whose handler opens a file dialog and check that the chosen path reaches the handler and the window closes.